Saving through SaveToPlayerPrefs ignores the key passed in, so a value saved this way cannot be loaded back from PlayerPrefs under that key. It should store the serialized data under the given key so a matching LoadFromPlayerPrefs returns it, along with a test that proves the round trip.

Right now SaveToPlayerPrefs just forwards to SaveJson with the data, version, id and AES parameters and drops the key argument entirely. Whatever SaveJson does, it has no way of knowing which PlayerPrefs entry the caller meant, so LoadFromPlayerPrefs with the same key probably finds nothing. I'll build the string with ObjectToString, using the same version, id, IV and key parameters, and write it with PlayerPrefs.SetString under the caller's key. That keeps the serialization identical to the other paths, so the loader should parse it the same way. Calling SaveJson and then copying its output would also work, but it would be roundabout.

The test should pin the round trip down. It saves a RecordV1 with score 9 under "Record", version 1, id "WDTMCommon", with no encryption. It then loads into a fresh instance, asserts that LoadFromPlayerPrefs returns true, and checks that score comes back as 9. The encrypted path is left to the existing encryption test.